Several methods of the partial class COPanelList look up values they never use. They compute an item id with GetItemId, and in one place call it without keeping the result. The drag code also fetches source and target order ids that nothing reads. These leftovers trigger unused-variable warnings, make the forge, dissolve and info-panel logic harder to follow, and do useless work on each call. Clean them up, and keep the behaviour exactly as it is.

In the forge, dissolve and info-panel methods, the code reads currentChoosedPositionId or addPositionId, resolves orderId through GetItemOrderId, and then stores GetItemId(posId) in itemId or id. None of these methods reads that local again: lv, exp and the names all come from item[orderId - 1]. In the info-panel refresh, GetItemId(posId) is even called as a bare statement with its result thrown away. In the drag handler, orderIdFrom and orderIdTo are computed but unused, because levelTo is read through orderIdNow. So the fix is to delete these dead locals and calls across every partial file of COPanelList, not just this one.

I have to delete them rather than put them to use. Nothing in the logic needs them, and wiring them in would change behaviour. The one thing to check is whether GetItemId or GetItemOrderId has side effects, for example logging or lazy init that later code relies on. They read like plain lookups, but I'll glance at their bodies before deleting. The early-return guards on SceneState.playing_infopanel and posId == 0 stay where they are, and the remaining order-id lookups are kept, so indexing into item is unchanged. No new test is really needed. The existing forge, dissolve and drag-preview flows should produce identical levels, text and energy strings, and the project should compile without these warnings.